The player-data accessors on the character class still carry meaningless names like dwj, dwx, hme, dyh, dxr and dwh. That makes the hero edit screen and many other screens hard to read and easy to misuse. Callers should read as what they fetch: the hero's name, body index, fight timer, mushrooms, level and building level. Behaviour must stay exactly the same.

In the hero edit screen, Update feeds m_Char.hme() to the class info panel. The backup profile is filled from dwx() and dwj(), and the name field is seeded from dwj(). From context these return the remaining fight time, the body index and the hero's name. The same short names are spread across screens: CreateHeroScreen, FindOpponentScreen, HeroCompareScreen, TreasuryScreen, CostTableScreen and CageScreen. Those screens also use dyh() for mushrooms, dxr() for level and dwh(BuildingType) for building level. Meanwhile the character class already exposes readable accessors such as GetFaceID, GetBodyIndex and GetSkillTotal, and ChangeSkinPacket is built from GetBodyIndex().

So I'm renaming the accessors on the character class, not adding wrapper methods next to them. I want one name per accessor, and I want the compiler to flag every caller I miss. GetBodyIndex already appears in the ChangeSkinPacket call. That probably means dwx was a second entry point to the same value, and I should check the two behave the same before folding dwx into it. This is purely a rename, so the null check on TextField.Value and the backup-only-once guard stay as they are. Every call site in the other screens has to move in the same step or the build breaks. A test should check that the backup profile and the name field still get the same name and body index as before.